In the event provider classes, each Init method declares a throwaway local connection-point variable, passes it as the out argument of FindConnectionPoint, and then copies it into m_ConnectionPoint. The extra local and copy add clutter and repeat across several providers. The wanted outcome is the same lookup writing straight into the field, with behaviour unchanged, so that this boilerplate is shorter and uniform everywhere.

Right now both Init methods in this file declare a local IConnectionPoint set to null, build tmpGuid from sixteen bytes, call m_ConnectionPointContainer.FindConnectionPoint(ref tmpGuid, out tmp), assign tmp to m_ConnectionPoint, and then create the m_aEventSinkHelpers ArrayList. The local does nothing except stage the value before the assignment. Since m_ConnectionPoint is a field of a compatible type, it can go directly as the out argument. The other providers follow the same pattern with a local named pCP, so I am making the same edit there to keep them consistent.

One edge case needs thought. If FindConnectionPoint throws, the old code never reaches the assignment, so m_ConnectionPoint keeps its earlier value. With the field passed as out, a callee that writes the field and then fails could leave it changed. For a COM interop call the marshaller probably only copies the out value back on success, but that is worth a look. The comment also says a failure propagates to the add_ caller and the list is not created, and that stays true. I am not touching the GUID bytes. A test should check that after the first add, m_ConnectionPoint and the sink list are both set, and that an exception from FindConnectionPoint still propagates with the list left null.